Saving a summary step reports failure even when exactly one row is written. Also, blank key points, response texts and keys on submitted general-form rows are stored as the literal text "NULL" rather than a real empty value. Both should behave correctly so saves are reported accurately and stored data stays clean.

A method in this repository counts affected rows in `ctr` and returns `ctr > 1`. A single successful insert or update makes it return false. The controller probably reads that as an invalid save, so the bug shows up on ordinary saves. The fix is `ctr > 0`. In the bulk insert of form rows, `Response` already goes through `(object)form.Response ?? DBNull.Value`. `ResponseKeyPoint`, `ResponseText` and `Key` instead fall back to the string "NULL", so the database stores four characters instead of null. I'll give them the same `DBNull.Value` treatment so all four parameters behave alike.

Tests should cover a few things. SaveSummary on a fresh session with one row should return valid, and the saved Achievements should be readable back. A rejected step should re-render its own page with the session code kept. Another test should submit a summary whose response text is too long to store and check that nothing is saved. That last case probably depends on transaction handling elsewhere, which still needs a look.